Across several scripts, a component lookup is stored in a one-use local variable that is used once on the next line and never again. In StarCreateFast this happens for both spawned stars. This is clutter to readers. Fold these into single expressions, keeping behavior identical.

Right now StarCreateFast instantiates star_yellow and star_blue at (0, -400, 1), stores each instance's title_star component in a local (s1, s2), then calls SpeedUP on it. Neither local is used again, so I can chain GetComponent<title_star>().SpeedUP() directly on spiner1 and spiner2. Order and arguments stay the same. If a prefab lacks title_star, the call still throws a null reference just as it does today. Nothing is guarded either way, so there is no new edge case.

The same pattern shows up elsewhere: FindChild/GetComponent in CountDown, TimeLabel, PartsButtonSkill and skillSelect, GameObject.Find in BoostItemMain and SkillSelectMain, plus AddChild results and GetSelectChara. I'll inline those in the same pass and leave locals that are used more than once. Since behavior doesn't change, a quick play check that both stars still spawn sped up is enough.